On the Advanced page, Send for a clone fails when an earlier send has left custom_reset.clo in the data folder. The copy throws instead of sending. Sending a freshly created clone should work every time and replace whatever stale file is there.

The send handler copies m_sendCloneFilename to the fixed name custom_reset.clo in the data directory, which is the name the device fetches. The copy is File.Copy without overwrite, so it throws if that file already exists. The comment says the create and read paths delete the file before they start. That is not enough. After a Create there can still be an earlier copy sitting in the folder, and the send path then fails. I could add another delete before the copy, but copying with overwrite set to true is simpler. It states the intent, which is that this fixed name always holds the clone being sent. I also need to rewrite the comment, because it explains the old precondition.

The test should start the form on the Qmod data, select one QMOD unit and click buttonCloneCreate. It then waits for labelCreateClone to read "Done" and for buttonSendClone to be enabled. Next it plants a stale custom_reset.clo in the data folder and clicks Send. It waits until labelSendClone leaves "Sending ..." and the button is enabled again, and then asserts that the label reads "Done".